Deserialization for the CheckGameplayTag action does nothing right now. Its MemoryPack wrapper, the formatter for the action type and the formatter for the wrapper all have empty Deserialize bodies. A serialized CheckGameplayTag therefore comes back without its tag owner and tag query, and the reader is left at the wrong position. Data saved with these actions needs to load back into a populated instance, with round-trips giving the same values. This should work the same way as in the other gameplay action wrappers.

Right now all three Deserialize methods on Beyond_Gameplay_Actions_CheckGameplayTagForMemoryPack are empty: the static one, the one in the CheckGameplayTag formatter, and the one in the wrapper's formatter. None of them reads an object header. None of them assigns ___tagOwner__ or ___tagQuery__, and none of them touches the value passed by ref. So nothing in the stream is consumed, and the caller gets back whatever it passed in, possibly null. That breaks loading any data that contains this action.

I'll put the real logic in the static Deserialize, because both formatters can then call it. The pattern matches the AddBuffToTarget family. It reads the object header with TryReadObjectHeader and returns null when there is none. It allocates the wrapper and __realInstance only if they are missing, which keeps an existing instance the caller passed in. Then it reads each member guarded by the count: ___tagOwner__ as Param<EntityPtr> when count > 0, and ___tagQuery__ as Param<GameplayTagQuery> when count > 1. Guarding on count means older data with fewer members still loads and leaves the later fields at their defaults. The CheckGameplayTag formatter builds a wrapper, seeds __realInstance with the incoming value, calls the static method, and returns wrapper?.__realInstance, so a null header gives null. The wrapper's formatter just forwards to the static method. Some other wrappers, such as DynamicWireSetIsOn, use InitInstance/GetValue and keep the logic in a private formatter. This class exposes __realInstance and a static method, so I'll follow its existing shape.

A test should round-trip a CheckGameplayTag with both params set and check both values. It should also check that a null header gives null. A payload with only the first member should fill tagOwner and leave tagQuery at its default.